The dialog classes in the SPCommon forms carry XML doc comments (summary blocks on the class and on the static Execute helpers). The rest of the code uses plain line comments. Bring frmAllOrSelectedDlg and its sibling dialogs into that one style, with no change in behaviour.

frmAllOrSelectedDlg opens with a three-line summary block saying it asks whether a command works on all items or only the selected ones. Its static Execute also has a one-line summary: it returns false when cancelled, and all is true for all items. The other dialogs (frmDefaultHoleProps, frmGeneratedEntitiesDlg, frmDesignData, the Cosmos forms and so on) follow the same pattern. I am treating this as a style cleanup, probably to match how comments are written elsewhere in the project. I am not adding documentation tooling.

For each class I turn the summary into a single // line with the same wording, because that sentence is the useful description of what the dialog asks. I drop the summary on Execute. Its return and out meaning is fairly plain from the signature (bool return, out bool all, defaultToAll), so I accept losing that note rather than converting every method comment. Nothing executable changes. The check is that the project still builds, and it is worth a look whether any build setting expects XML docs on public members.